The test classes describe themselves by job numbers in shared/jobs.md ("Jobs 1 to 11", "Jobs 12 to 19"). Those numbers mean nothing to someone reading only the tests, and they break as soon as that list is edited. The summaries should say what each class covers, and the constant for the start-up wait should be named for what happens at that moment.

The summary on LevelTests points to jobs 1 to 11 of shared/jobs.md, and MenuTests points to jobs 12 to 19. That ties the test classes to the numbering of a separate document. If that list is reordered, the comments go stale without anyone noticing. I'll describe the content instead. LevelTests covers the player, the enemies, death, the countdown, pause, pickups and hazards in the host's Level1. MenuTests covers the menus, opened by name as the host does. Adding the job numbers alongside would keep the coupling, so I'm dropping them.

The constant Spawned2 holds 2.2f. The comment next to it explains the value: enemies appear 2.1 s after the level starts, and the elevator hands control back at 2 s. The name itself is unclear. I'll rename it EnemiesOut and leave the value at 2.2f. It is used in StartLevel, in the top-score test and in the test that loads Level5 from saved prefs. All three uses have to change together, and I'll grep for any remaining reference. Nothing in behaviour changes, so no new test is needed. The existing tests only need to still compile and pass.